Recalculating a room's area fails when the active view has no level, such as a 3D view or a sheet. Editing a room from one of those views should still recalculate its area correctly, using the room's own level as the reference elevation.

Right now the updater reads the stored area, then calls RoomArea.FoundRoomArea and passes element.Document.ActiveView.GenLevel.Elevation. The existing comment already says this needs the active view to have a level. For a 3D view or a sheet, GenLevel is null, so dereferencing Elevation throws and the recalculation dies before the model-line check runs. ActiveView itself could probably be null in some contexts too, such as a test document.

I'll keep the active view's level when it has one, so nothing changes in plan views. When it doesn't, I fall back to the room's own level via element.LevelId. The result is cast to Level with null-propagation, and 0.0 is the last resort if neither is available. That beats skipping the update, since the room's level is the elevation that matters anyway.

A test should pin down that a room edited while a levelless view is active gets the expected area. The nearby updater test now unregisters RoomAreaUpdater in a finally block, so a failure in Changed doesn't leave it registered for other tests.